List windows give users no way to get their contents into Office. A user who wants to work further with a list (filter it, sort it, paste it into a report) has to copy it by hand. The list windows should be able to send exactly what is on screen to Excel and to Word: the column titles first, then one line per visible row, with the texts as shown. The result should open straight away in whatever program is registered for it, with no save dialog in between. Other windows are gaining the same Export2Excel and Export2Word actions.

The list class already keeps its rows in aItems and shows them through oListView, and it can clear both. Nothing turns what the user sees into a file. The other window classes are getting Export2Excel and Export2Word as Clipper-convention methods that write a temp file named "Galtenix_" plus ticks and hand it to Process.Start. So I want the list to answer the same two messages, letting the same menu or tool bar entry work whether a list or a form has focus.

I could rebuild the texts from aItems, but that would mean repeating whatever formatting fills the columns. It could also drift from the display. I read the WinForms ListView behind oListView.Surface instead, taking the column header texts and then each item's SubItems. That is "the list as shown" by definition, including the current sort order. I put this in one protected virtual helper, _ExportRows, so both outputs share it and a subclass can adjust it. If oListView is null, or its surface is not a ListView, the helper returns an empty set and the export writes a file with no rows rather than throwing.

Edge cases matter most in the row reading. An item can have fewer subitems than there are columns, so I stop at the smaller count and leave the rest null. Nulls become empty strings when written. For the CSV I quote every cell and double any embedded quotes, so semicolons and line breaks inside a text do not break the columns. This is stricter than the form export, which only swaps ";" for ",". For Word I write a simple HTML table with a .doc extension and HTML-encode each cell. Both files are written as UTF-8 so umlauts survive. The form export does the same, which keeps the two consistent.

A test should pin down the output of _ExportRows: the titles row first, then one row per item, short items padded to the column count, and an empty result when there is no ListView surface. A second check should cover quoting of a cell that contains quotes or semicolons, and HTML encoding of "<" and "&".